Package requirement lines are parsed wrongly when an environment marker follows a semicolon. A trailing segment such as "; python_version >= 3.8" can itself be read as a package with a version constraint, which yields bogus packages. Only the leading segment of each line should be treated as the package specification.

At present PackageVersionPattern opens with a lookbehind for either a semicolon or the start of the string. The match must then run up to a lookahead for a semicolon or the end. So every semicolon-delimited segment is a candidate. In a requirement line, whatever follows the first semicolon is an environment marker, for example "python_version >= 3.8". That text fits package, constraint and version well enough to match, so the processor probably reports "python_version" as a dependency. The fix is to anchor the pattern at the very start with ^ and keep the trailing lookahead, so only the first segment can match. That segment must still end at a semicolon or at the end. I also update the doc comment, which still says "a whole semicolon-delimited segment", to describe the first segment.

I do not try to list which marker names to exclude. Anchoring is simpler and covers every marker form. Tests should pin down a few cases. "pandas[sql] >= 1.5, <2.0" still parses as before. A line with a marker after the semicolon yields only the leading package. A line that starts with a semicolon yields nothing.